Several unit test files repeat the same reflection code. It appears both to reach the application's internal user Settings instance and to call the form's non-public methods. The goal is to keep this logic in one place so the tests stay consistent and a later change to the settings type or lookup only has to be made once.

Right now `DialogTests.Call` invokes a non-public instance method through reflection and throws away the return value. Another test class keeps its own private `Call` for `FormMain` that does the same lookup but returns the result. The long reflection chain that loads `FENRERA_WinForms.Properties.Settings` from the `FormMain` assembly and reads its static `Default` property, cast to `ApplicationSettingsBase`, is written out in full in at least two tests. One is the settings dialog test and the other is the certification export test. The Settings class is internal, which is why reflection is needed in the first place.

I'll change `DialogTests.Call` to return the `Invoke` result so the `FormMain` helper can forward to it without losing return values. I'll also add a small internal static `Settings()` helper next to `Field<T>`, with a comment explaining that the class is internal. Both settings users then call that helper, and the export test file no longer needs its `System.Configuration` import. The alternative is `InternalsVisibleTo`, but that means touching the product assembly, so I'm avoiding it. Tests should still save and restore `UserName` and `DefaultExportLocation` exactly as before.